Closing the main window does not exit the program outright. It asks, through the exit dialog, whether to minimise instead. Nothing covers that behaviour. I want a test that closes the main window while the program is not shutting down and checks two answers. Dismissing the dialog without choosing must leave the window as it was. Choosing Minimize must minimise it. In both cases the close must be cancelled. If someone reworks the closing handler or the dialog and breaks this prompt, the break should show up instead of slipping through.

PassFrm handles its own closing in OnFormClosing. When the program is not shutting down, it shows ExitWindowFrm modally and acts on the answer. The handler is non-public and takes the sender and a FormClosingEventArgs. The simplest way to reach it is reflection on the declared instance method with that signature, rather than calling Close on a real form. Close would go through the full close path and could actually dispose the window. Before calling, I set AppGlobals.IsActive to False and WindowIndex to 0, and I mark the form IsInitialized. That probably puts the handler on the path that asks instead of the one that lets the close through. These flags still need a check against the handler.

The dialog is modal, so the test blocks while it is open. A WinForms Timer started beforehand still ticks inside the dialog's message loop. On a tick, the handler finds any open ExitWindowFrm through Application.OpenForms and stops the timer. For the "no answer" case it closes the dialog. Otherwise it clicks the Button whose Tag matches the chosen value, and 0 stands for Minimize. I stop the timer before acting so a second tick cannot touch a dialog that is already going away. I copy the loop variable into a local so the lambda captures the right value.

For each answer, the test pins down two things. The close event's Cancel must end up True. WindowState must be Minimized for answer 0 and Normal when the dialog is simply closed. Running the closed case first matters, because it proves the window is not minimised before the Minimize case runs.